Three problems show up at the end of and during matches. In Control mode everyone gets three health, but player one's second and third life icons are hidden, so that HUD is wrong. At the end of a deathmatch, a top score below zero is not handled properly. The winner label also gives the player's position among the joined players rather than their slot, so with slots 1 and 3 joined the winner shows as "Player 2". Finally, after overlapping camera shakes, for example on a death, the camera can stay shifted off its resting place.

In SetupControl every player gets TotalHealth 3 and a ResetHealth. Afterwards P1Life2 and P1Life3 are deactivated, and the comment says this is on purpose. That makes no sense when player one has three health like everyone else, so I am dropping those two calls and the comment. Every player then shows all three icons. Nothing else in SetupControl needs to change.

StartEndOfDeathMatch starts HighScore at 0. If every score is negative, nobody matches HighScore, counter stays 0 and winnerIndex stays -1. The result is then probably a bogus draw or a bad index. Starting at int.MinValue makes the top scorer's own score the bar, even when it is below zero. All players at 0 still tie, so the "DRAW!" / "0 Points!" path is kept. The label currently uses winnerIndex+1. That is an index into Players, which only matches the slot when the joined slots are contiguous from 1. Rather than change how Players is filled, I will read the slot from the winner's PlayerMovement.playerID. It looks like "P3", so Substring(1) gives the number. This depends on every playerID keeping that form, which I should confirm where the IDs are assigned.

Shake captures Camera.main's position at its own start and restores it at the end. A second shake that starts while the first runs captures an already-offset position. If it ends last, it leaves the camera displaced. The fix is to move the saved position into a field shared by all shakes, and to count how many shakes are running. Only the first shake of an overlapping group captures the position, and every shake restores that same spot when it ends. I prefer this to cancelling the earlier coroutine, because the callers can keep stacking shakes as they do now. One thing to check: anything that stops the coroutines partway would leave the counter raised. I should look for StopAllCoroutines or similar on this object.

The tests should cover these cases. With slots 1 and 3 joined and P3 scoring 2, the result should read "Player 3" and "Score: 2". A lone negative top scorer at -1 should be named with "Score: -1". Two players at 0 should give "DRAW!" and "0 Points!". In Control mode, P1 and P2 should each show Life1 through Life3. After a kill, the camera should sit exactly back at its starting position. An existing respawn test checks a fixed height range, and it probably needs loosening to "near one of the spawn points".